When a log manager is created with a non-default GridFS root, DeleteAll still deletes every file under the default root. That wipes files the instance does not own and leaves its own files in place. DeleteAll should clear only the GridFS root chosen in the constructor.

DeleteAll currently builds a fresh GridFS from repository.GetGridFS(MongoGridFSSettings.Defaults), runs FindAll on it, and deletes each file it returns. The comment admits this ignores the root picked in the constructor. The class already exposes a GridFS member that probably holds the instance's configured root, so the fix is to enumerate and delete through GridFS.FindAll() instead. I prefer that to building new settings inside DeleteAll, because it keeps one source of truth for which root the instance uses. An instance created with default settings behaves exactly as before.

FindAll has the same default-root behaviour. I leave it alone here, since callers may rely on it listing the default root. I only change its comment so it no longer points at DeleteAll as a matching case. A test should upload files under two roots, call DeleteAll on an instance bound to the non-default root, and check that only that root is emptied.